Stepping the music volume with the d-pad in the options menu misbehaves. Each step is taken from the adjusted music level, not the setting itself, so it starts from the wrong value. Each press should change the stored music setting by one step, within 0 to 1, and confirm with a sound only when it actually changes.

Right now the music branch reads Game.options.AdjustedMusicVolume, adds dpad * 0.1f, clamps to 0–1, and writes the result into musicVolume. It also compares the adjusted value before and after to decide whether to play the confirm sound and reset lastVolumeChange. Whatever AdjustedMusicVolume does to the raw value, the step starts from one scale and is stored on another. The stored setting can drift by more or less than a step, or jump when first touched, and the change check can disagree with what was saved.

I'll base both the step and the comparison on musicVolume itself, so the stored value moves by exactly 0.1 per press and the clamp keeps it in range. At 0 or 1 the value doesn't change, Mathf.Approximately catches that, and no sound plays. The comment claiming the adjusted level is deliberate goes away. I should check that no other code sets musicVolume from the adjusted value. A test should pin that one press changes musicVolume by 0.1 and that pressing at a bound plays nothing.